The Videos and Gallery scenes cannot be reached from the droid menu, and even when they are loaded, nothing on screen leads back out of them. Players need to open both scenes from the droid menu and return to the hangar from each with a visible control.

Right now the Videos builder makes the canvas, the player panels and a "LOADING" text, and nothing more. The Gallery builder makes its grid and a detail panel whose CloseDetail button only closes that panel. Neither scene has any control that leaves it, so anyone who gets in stays there. I'll put a button named BackButton on each scene's canvas that calls GameStateManager.instance.back(). I'm using back() rather than loading the hangar directly, so the return goes to wherever the player came from. Videos gets it at 860, 480. In Gallery that spot already belongs to CloseDetail, so BackButton goes at -860, 480 to keep the two from overlapping. Attaching it to the canvas and not to the detail panel keeps it visible whether or not the panel is open.

The droid menu also needs VideosButton and GalleryButton entries. Tunnel and PhotoBooth should get the same kind of BackButton. A test should open each scene from the droid menu, press BackButton, and check that the loaded level is Hangar again.